Lead data values are stored wrong. A value with a double quote loses it, so "Ann \"Annie\" Lee" is stored without its quotes. A value with a colon, such as a URL, is cut off at the first colon. Each data property should be stored with its exact name and its full value, so what the caller sent is what ends up in the database.

Today each child of lead.data is turned into its JSON text, all double quotes are stripped, and the result is split on ':'. prop[0] becomes the key and prop[1] the value. Any colon in a value, as in https://example.com or a time, truncates it to the part before its first colon. Any escaped quote inside a string disappears. The same parsing lives in LeadTrackerRepository, so both places need fixing together and should keep matching.

Instead of patching the split, for example by splitting only on the first colon, I cast each child to JProperty and use its Name. For a string value I take the string itself, which keeps embedded quotes. Any other value I store as its compact JSON text with surrounding quotes trimmed, so true stays "true" and a date comes out without quotes. The add test should send a name containing quotes and a URL, and check both come back intact from leaddata.